The journey tests still reach straight into the app's own types and statics. They cast page view models, read Application.Current, resolve services from the Prism container, flip the private isWifiAuthShown flag on HomePrevPage, and set and restore Constants.PAGE_SIZE around a run. Each virtual device now runs its own copy of the app, so that direct access no longer hits the app the test is driving. The tests should drive and inspect the launched app through the device itself. A test must be able to set app settings such as the page size for one launch, before or during the run.

Today the helpers in this test class assume the app lives in the test's own type world. ViewModel<T> casts the BindingContext of the current page of Application.Current.MainPage. Grid checks for "is ContentTileViewModel" and reads ItemsSource through reflection. The bookmark test resolves IUsageTracking from the PrismApplication container. Identified resets HomePrevPage.isWifiAuthShown with reflection, under a comment saying each launch is meant to be a new process. J8 and J25 save Constants.PAGE_SIZE, overwrite it, and restore it in a finally block.

The device now hosts the app's code separately for each launch, which is what the note on Grid means by "in the app's process". The statics and types the test assembly compiles against are then probably not the ones the running app uses. A cast to ContentTileViewModel would fail, and writing PAGE_SIZE would change a copy nobody reads. So I stop importing EvriNia.ViewModels, Xamarin.Forms and System.Reflection. Everything goes through the VirtualDevice instead: device.PageModel for the view model on top, device.App for the application object, and device.SetStatic(typeName, assembly, field, value) for settings. I still need to check that device.App exposes _utilTracking under that name. Constants.GoodRating remains referenced by its full name, which should be fine as long as it is a compile-time constant; that also needs a check.

Timing matters for the page size. In J8 the home grid loads its first page during launch, so PAGE_SIZE has to be 6 before Launch runs. That is why AppSteps.Started gains an optional beforeLaunch callback that it invokes after creating the device and before Launch. Identified passes it through. In J25 the page size only matters once the search is typed, so a SetStatic call mid-run is enough. The save-and-restore finally blocks probably go away, since the value belongs to that device's copy of the app. The isWifiAuthShown reset goes away for the same reason: a fresh copy starts with the flag cleared.

Going dynamic changes how the code reads. LINQ extension methods don't bind on dynamic receivers, so First() on RecommendedList, Imagelist and SearchResultList becomes [0]. Grid returns dynamic[] after casting ItemsSource through IEnumerable, and finds the tile by the runtime type name "ContentTileViewModel" instead of by type identity. Its callers drop their Cast<ContentTileViewModel>. A new Ids helper flattens the search rows' UpImageID and DownImageID, skipping nulls, so J25 can compare them with string arrays.

Assertions need explicit casts: (string) for TxtEpisodeTitle and the tile ids, (int) for BookmarkValue, (bool) for the Task's IsCompletedSuccessfully and Result. Without them Assert.Equal and Assert.True would bind at runtime against dynamic arguments. The overload choice would then be less predictable, and a null or a mistyped member would fail with a confusing message. Property writes such as CurrentSeekPosition and TotalMediaLenght work unchanged through dynamic.

The tests should keep their meaning. In J8, the first six home ids show, two GetPagedContent calls bring the full list and no more, and tile 1202 leads to InAppSubscriptionPage. In J25, the page size of 2 yields 1001 and 1003, then 1002 after paging, and tapping it plays "Lino impara a nuotare". The detail-page, player and bookmark journeys should assert the same titles, ratings and bookmarks as before. If any of them passes only because a setting failed to reach the running app, the isolation is wrong.